When the application is connected to a unit over CAN, the Microprocessor Information screen shows nothing useful. The screen reads the unit the way it reads a USB or serial unit, so the model, software revision and trailer ID of a CAN unit never appear. The screen should show those details over CAN just as the other CAN screens already show their data. A read of a section that a model's database does not define should also come back empty rather than fail.

LoadMicroprocessorInfo today always calls ControllerAdapter.ActiveController.GetInfo(SectionName.MicroInfo, true). That goes through the controller's strategy, which speaks the USB protocol, so a CAN unit on the Kvaser adapter never answers it. The other CAN screens read through the CAN section mapper. For this screen the matching section is MicroProcessor, keyed by the active controller's FileName. I branch on Members.ConnectionType == CAN and use CANSectionMapper().GetSectionInfo there. I could teach the controller's strategy to talk CAN instead, but that is a much larger change, and the mapper is already the path the other CAN screens use. Serial and USB keep their existing GetInfo call. Building the UI, enabling the buttons and writing the audit log stay the same for both paths. I also need to check that ConstructMicroprocessroInfoUI accepts the mapper's section layout. The model name shown probably comes from DisplayName, which the CAN unit-model code now sets.

There is a second problem in ReadElementFromController. SectionReader.GetSection can return null when a model's database has no such section, and the CAN models have no UserInfo. That null is then passed to Utilities.GetSectionElement, so I return null early, as the method already does when no controller is connected, and I update the summary to say so. A test should drive LoadMicroprocessorInfo against a scripted CAN unit and check that the panel shows the model, the software revision and the trailer ID.